This test class carries its own private copies of the UI helpers for pumping the message loop, waiting on a condition with a timeout, and reading private fields or invoking methods by reflection. The same helpers probably exist in the shared `Tests.BasePlate.Ui` class as well. The class should use that shared set so the behaviour, such as the wait timeout, is defined in one place and does not drift apart.

This class defines four private static helpers. `Pump` runs `Application.DoEvents` with 5 ms sleeps until a deadline. `Until` polls a condition for up to 15 seconds, throws `TimeoutException` when time runs out, and pumps between checks. `Get` walks the type hierarchy to read a non-public instance field. `Call` walks the hierarchy to find and invoke a method matching the argument types. My plan is to delete all four and add `using static Tests.BasePlate.Ui;` so the existing calls bind to the shared versions and no call site has to change. The alternative is to keep the local copies, but then any fix or timeout change has to be made twice.

I still need to check that `Ui` really exposes `Pump`, `Until`, `Get` and `Call` with compatible signatures, including the optional `ms` argument and the `params object[]` form, and that its `Until` keeps the same timeout and exception. If it does not, tests waiting on slow forms could behave differently. `Find<T>` and the thread-based answer logic stay in this class. Once the copies are gone, the `System.Linq` import may be unused, so it is worth a look. The existing tests should pass unchanged, and that is the check that the shared helpers match.